The project-activity values that the finance screens use do not match the assignment roles. The tasks-and-costs override dialog maps Reviewer1 and Reviewer2 to review steps. The people-and-prices pricing dialog maps the same roles to LQA and proofreading. One role should mean one activity everywhere, named after the role, so that the two screens and the availability calendar agree.

When the time override dialog opens, it turns the role string ("Translator", "Reviewer1", "Reviewer2") into a UC3ProjectActivities value: TRANSLATION, REVIEW_1 or REVIEW_2. The default is TRANSLATION, so any other string leaves it there. showPricingStrategy maps the same three roles to TRANSLATION, LQA and PROOFREADING. So the Reviewer1 role becomes a different activity depending on which finance screen you are in. The cause is that the activity names describe workflow steps, not the slot a person holds. I am renaming the members to Translator, Reviewer1 and Reviewer2, which probably also means editing the enum definition. I prefer that to pointing one screen at the other's names, because the calendar's throughput code already keys on these three roles.

The change in this file is mechanical. The default and each case get the role-named member, and the switch logic and the null TimeOverride handling stay as they are. I still need to check every other user of the old members. I also need to check whether the enum is sent to the server or stored by name, since renaming could break that. A test should confirm that each role string gives the matching activity, and that both screens agree for Reviewer1 and Reviewer2.